The shop's "player short of gold" path has no test coverage. When a player with too little gold tries to buy goods, a shortage message box should appear. It should state the gold price and how many gold purchases remain today, and offer a button that leads straight to buying gold. Buying nothing along the way must leave the player's gold untouched. This flow needs a test so it cannot break silently.

The test class already drives the shop screens end to end through GameRun. It logs in, clicks through the lobby's ZuDangPanel trade button into the shop, and waits on UI paths. The nearby battlefield shop test follows the same pattern. Nothing yet checks what happens when the player can't afford an item. I can seed that state directly by giving GameRun a profile tweak that sets Info.jinbi to 500. That is below the 1000-gold price I expect on the first BaiHuo_Table goods item, which avoids a scripted spending step. I then open the item and press GoodsDetailInfo/BuyBtn.

The assertions should pin the exact text of MsgBox_1 with its colour tags. The main message names the 1000-gold cost and asks whether to buy gold. Msg2 shows "今日剩余点金次数：2/2", and the Button2 label reads "购买金币". Matching full strings rather than fragments catches regressions in wording or in the remaining-count formatting. Clicking Button2's background should open the gold-purchase dialog. I detect that by its TenTimeBtn label "点金2次", which probably reflects the same two remaining purchases. Finally, the server-side jinbi must still be 500. Neither the failed purchase nor merely opening the gold dialog should change the balance. No production code needs to change; this is purely a new test.